In the parallel-and-vertical concepts section manager, every spot that clones a prefab child or an existing object still wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast. The cast is redundant noise: it clutters the many instantiation sites, makes the code look like it targets an older engine API, and may trigger redundant-cast warnings in the IDE. Please tidy these call sites so they read cleanly and consistently. Runtime behaviour must not change: the same objects get created, with the same names, parents, positions, scales, rotations and text.

This manager builds its scenes by cloning pieces of `Section_Prefab`, `PlanePrefab`, `ChinesePrefab` and the objects in `clickGoList`. It does this in the line-pair button builder, the question board and shape setup, the answer borders, the colored trail lines, the grouped copy of clicked items, the false point, the vertical and normal angle markers, and the "垂直" text label. At every one of those sites the result of `GameObject.Instantiate` is cast explicitly with `(GameObject)`. That is the idiom from the old API, where `Instantiate` took and returned a plain `Object`.

In the arguments the project passes today, every call either uses `.gameObject` or hands in something that is probably already typed as a `GameObject`. The call then binds to the generic `Instantiate<T>(T original)` overload, which returns `T`. The cast is a no-op the compiler can prove, so it adds nothing.

The fix is simply to drop the cast and let the generic overload's return type flow into the already-declared `GameObject` locals and fields. I considered going further: switching to `var`, folding `transform.parent` assignments into the `Instantiate(original, parent)` overload, or replacing `transform.parent =` with `SetParent`. I'm not doing any of that. Passing a parent at instantiation changes whether world or local values are kept at the moment of parenting. Several sites here set `position` before reparenting and others after, for example `shapeGo` sets its position first and `question` parents first. Reordering those could shift objects. Keeping the edit to removing casts guarantees identical behaviour.

One edge case needs checking. `ChinesePrefab`, `PlanePrefab` and `clickGoList` are declared elsewhere in the class. If `ChinesePrefab` were typed as `Object` or some component, removing the cast would change the overload chosen or fail to compile. So I need to confirm that `ChinesePrefab` is declared as a `GameObject` and that `clickGoList` is a `List<GameObject>`; the latter looks right from the `new List<GameObject>()` assignment. The `Transform.Find(...).gameObject` arguments are unambiguously `GameObject`, so those sites are safe. `shapeGo` and `colorLineGo` are fields, and their declared types should be `GameObject` for the assignment to compile without the cast. I'll verify that too.

Nothing else in the file needs to change. Names, parents, localScale, eulerAngles, localPosition and the iTween calls after each instantiation stay exactly as they are. No other files depend on these local expressions. If other managers in the project use the same cast idiom, they could get the same cleanup later, but that is out of scope here.

There is little to test. The real check is that the project compiles without new errors, and ideally with fewer redundant-cast warnings. Beyond that, a quick play-through of this section should show the same behaviour as before. The line-pair buttons should be laid out from `posArr`, and answer borders should be spaced by `except_space`. Clicking planes should produce the colored trails named by click order, and the vertical/normal angle markers should appear at `publicPoint` with the "垂直" label beneath the point. If any of these shows up missing or mis-positioned, the likely cause is an overload resolving differently because one of the source fields is not actually a `GameObject`.